Generating the full migration SQL script, forward or rolled back to an empty database, fails on migrations that update seeded Collateral rows. EF cannot resolve the Collateral table's columns there. Both scripts should generate end to end so deployments and rollbacks can be scripted.

This migration refreshes CreatedDateTime on the seventeen seeded Collateral rows, then adds two contact name indexes. The data operations give no column types, so EF has to look up the Collateral mapping in the migration's target model. This class does not override TargetModel, probably because it has no designer model of its own. With nothing to resolve against, script generation stops. The same gap shows up in the Collateral-creating migration and the SurveyAppearance migration. When a later migration's Down updates Collateral, it runs against the previous migration's target model, so that earlier migration needs one too.

I could add column types to every UpdateData call, or rebuild a full designer model per migration. Both are heavy. Returning the model snapshot's Model as TargetModel is one line per class. The catch is that the snapshot holds today's shape, not the shape at that point in history. I think that is fine because Collateral's mapped columns are probably unchanged since then, but I should confirm it. Tests should check that the forward script inserts every migration id, that the rollback deletes every id and emits the Collateral UPDATE, and that the snapshot has no pending model changes.